The web service schema builder switches on category modes named Custom, ReadAndWrite and ReadOnly, and pulls in an extra system-metadata namespace. It should use the shared mode values CUSTOM, FULL and FULL_READ_ONLY so it builds against the current mode definition and stays consistent with it.

Right now the switch on webserviceCategoryMode, after the TryGetValue lookup in assetCategoriesMode, has three branches. Custom goes to CreateCustomWebSchema. ReadAndWrite goes to CreateFullWebSchema with false. ReadOnly goes to CreateFullWebSchema with true. Those member names, and the using for MyData.SystemMetaData, tie this file to a WebserviceCategoryMode that the rest of the project probably no longer uses. The enum in use probably names its members CUSTOM, FULL and FULL_READ_ONLY. I'll rename the case labels and keep each mapping as it is. CUSTOM still takes the custom path, FULL still builds a writable full schema, and FULL_READ_ONLY still passes true.

I'm dropping the SystemMetaData using because keeping it could resolve WebserviceCategoryMode to the wrong type or make it ambiguous. Other files are trimming stale usings in the same way. One edge case still needs a look: a category with no entry in the dictionary, which leaves the mode at its default. I should check which member is the default under the new enum. A test should confirm that each mode produces the matching schema type and read-only flag.